The direct deposit run in frmDDProcess writes its output through two generic steps, one for "additional" records and one for "final" records. Their names say nothing about what they produce. We want the sequence to state plainly that it writes the 1099-R records and then builds the DD file. This makes the export order easy to follow and check.

Inside frmDDProcess, the writer sequence calls WriteFileEntries, then WriteDirectDepositFile, then WriteForm1099IntFile. Next comes WriteAdditionalEntries, then the CCD and PPD direct deposit passes, then WriteTaxDepositFile, and it ends with WriteFinalEntries. After that it checks FileGenerated. The two generic calls hide what they do. "Additional entries" probably means the 1099-R records, which sit next to the 1099-INT step. "Final entries" probably means assembling the DD file itself. I plan to replace them with WriteForm1099REntries and CreateDDFile, which take the same (cmd, writer) arguments. I still need to confirm that both are defined, or rename the old helpers, so the bodies behave the same.

I am keeping the order unchanged. The 1099-R step stays between the 1099-INT step and the CCD/PPD passes, and the file creation stays last before the FileGenerated check. The _messageCount logic then sees the same state as before. I also need to search the project for other callers of the old names. A test should run the full sequence and check that the output keeps the same record order, and that FileGenerated is set as before.